Two problems in the Logitech Radio Panel input runtime. First, when a panel is opened at startup or after being newly enabled, and something fails after the device is opened but before it is tracked, the error is logged but the device is left open. Its handle and input subscription leak, which can block reopening it. Such devices should be cleaned up. Second, "XPREF:value:dataref" bindings parse the value using the machine's culture. On locales with a comma decimal separator, "0.5" is rejected or misread. Values should be read the same way on every machine.

Both the startup loop and the newly-enabled loop open devices the same way. They call provider.OpenDuplex(descriptor), and if that returns a device they build a DeviceState around it and continue setting it up. Any exception lands in a catch block that only logs, as LRRT-E200 or LRRT-E501. If OpenDuplex itself throws, nothing was opened and logging is enough. If it succeeds and a later setup step throws, the device stays open and probably still has OnInput attached. Because it never reaches _devices, no shutdown path will ever dispose it. A leaked handle like that may also stop a later attempt to open the same panel.

My fix is to declare a nullable local before each try and assign it right after OpenDuplex returns. The catch block then hands it to a small helper that releases a device the runtime never adopted. The helper returns early if the device is null, which covers OpenDuplex throwing or returning null. It also returns early if some entry in _devices already holds that exact device, checked by reference. That second case matters: if the failure happens after the device was added, normal teardown owns it, and disposing it here would leave _devices holding a dead device. Otherwise the helper unsubscribes OnInput and disposes the device. Removing a handler that was never attached is harmless, so I don't need to track how far setup got. Dispose can throw too, so the helper catches and logs that under a new code, LRRT-E301, and does not rethrow, so one bad panel doesn't abort the loop. The helper reads _devices, so it should run under the same lock as the loops. Both call sites are probably already inside that lock, and I should confirm that. I'm putting the logic in one helper rather than two inline cleanup blocks because the two loops are near copies, and the ownership check is easy to get wrong twice.

For XPREF, the value is parsed with float.TryParse(valueStr, out var value), which uses the current culture. On a comma-decimal locale, "0.5" can fail to parse, or the dot can be taken as a group separator, giving the wrong number with no error. The value comes from configuration, so it should mean the same thing everywhere. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. That accepts a sign, a decimal point and an exponent, but not thousands separators, so "1,5" is rejected instead of silently becoming 15. The comment describing the format also says "current culture" and needs to say invariant. This means adding a System.Globalization import.

Tests should cover a fake provider whose device makes setup throw after opening. The device should end up disposed, with its input handler detached and no entry in _devices. If OpenDuplex throws, nothing should be disposed. A Dispose that throws should be logged and should not stop other panels from opening. For XPREF, with the thread culture set to a comma-decimal locale, "XPREF:0.5:a/b" should send 0.5. "XPREF:1,5:a/b" and an empty value should send nothing.